The Weibo Connect reward in the social screen can be collected more than once. Pressing the Weibo Connect button grants the gold and marks the reward as claimed, but that mark is lost once the game restarts. After a restart the button pays out again. The mark should be kept across sessions like the Facebook reward's, so each player gets the Weibo Connect gold only once. There should also be test coverage for this.

When the Weibo Connect path in FacebookScript pays out, it sets storedata.WBConnectDone to true, credits 10000 through totalmoneyscript.PurchaseItem(-10000), and calls lobbyreader.FacebookAddMoney. Nothing in that branch writes storedata to disk, so the flag only lives in memory. The Facebook reward's flag clearly persists, since the existing test finds FaceBookDone in LeaderboardData.xml. Probably that branch, or some other path, saves storedata and the Weibo one doesn't. The smallest fix is to call storedata.Save() right after the PurchaseItem(-10000) credit, in the same branch that sets WBConnectDone and grants the gold. That way the claim and the persisted flag can't drift apart. I'd rather not depend on a later save somewhere else in the scene happening to flush it.

The social test's setup script gets a Connect object: a GUITexture with FacebookScript, EnableWeiboConnect set, and the PopUp and PopUpText wired the way the Facebook and Weibo buttons are. The test then presses Connect in one run. A second, separate run presses Facebook, Weibo and Connect again. That second run must show the "already rewarded" message for WeiboConnect, proving the flag survived the restart; the exact text probably comes from the script's existing already-rewarded handling and is worth confirming. The money checks go from 10500 to 20500, in both the printed MoneyText and totalmoney in moneycollection.xml, because the single 10000 Connect payout is counted once and not twice.